The POM_tpk_ntpk browse opened from iBrows_295_315 does not behave like the other browse forms in the collection. It is a bare form with a plain read-only grid, filled row by row. It has only refresh and Esc/close handling, and none of the table control's row and screen navigation. Its title and layout also differ from the complete forms. The row and table control files for this browse now exist. The browse should use them and behave, look and close like the other browse tasks, with the same eight columns, so users get one consistent experience.

Today Browse_POM_tpk_ntpk derives straight from Form and does everything itself. It builds a DataGridView docked to fill the form, adds eight text columns, and fills the grid in ViewRefresh. To do that it calls ReinitSource and loops DataInitialize until a row is missing, copying the string members of tablePOM_tpk_ntpk into each grid row. It creates its own ExecutionControl in Run. It handles only the view-refresh event and Esc, exit or close in ProcessKeys, and it tracks termination by hand in Terminate, OnClosed and CloseForm. Its own summary says the grid is there because the table control's pieces did not build. That reason no longer holds, because Browse_POM_tpk_ntpkTable and its row files now exist, as the other browses in this group have their own.

I want this class to sit on the same base as the complete forms. That base is BrowseTask, which lives in the EMat.iBrows_180_250 namespace, so I need a using for it and for KMPRuntime.UI. The key loop, close handling and execution control should then come from BrowseTask rather than be copied here, so Run, ProcessKeys, Terminate, OnClosed, CloseForm and the grid-based ViewRefresh/DataInitialize go. I still need to confirm that BrowseTask really supplies Esc and refresh handling the way the old loop did. I considered keeping the grid and adding navigation to it. That would leave this one form out of step with its siblings, which I am converting the same way: ROB_PK, Konto_zdarzenie and SMPK2, the last with its F4 task.

The class then declares what the base needs. The constructor calls InitializeComponent, which places a Browse_POM_tpk_ntpkTable at (5,13), adds the park controls and sizes the client area from the table. The width is capped at 1000, and AutoScroll covers wider tables. The constructor then creates the FieldStack, registers the eight fields, sets the table's parentTask and wraps the table's load, fetch, refresh and navigation methods in a BrowseTableCalls exposed through TableControl. Source returns the data engine. ReadRecord takes over the per-row Read calls. The rest are thin wrappers over the table object: BlankRecord, IsDirty, ResetDirty, UpdateRecord, InsertRecord, DeleteRecord, ResetIdentity and ReleaseSource. InitDatabase becomes the protected override and first calls executionControl.RestoreCurrentMode. The SetFields string, with its KluczDOD spelling, stays as it is.

A few details need care. BlankRecord has to set the account parts through the numeric members (Konto_synt_, Konto_subs_, Konto_anal_), not the string views the grid used to read, and clear the remaining fields to empty strings. ReleaseSource should drop the data engine and reset identity so that a reopened browse does not keep a stale row. The title changes to "Browse - POM_tpk_ntpk" to match the other forms. I am removing the parameterless constructor. The static Provide(parentControl) stays and is probably how iBrows_295_315 creates the form, but I still need to search for any designer or reflection use of a no-argument constructor.

The field also changes from the bare TablePOM_tpk_ntpk to the qualified LannoDex.TablePOM_tpk_ntpk. I am dropping the using for LannoDex, because the iBrows_180_250 import may bring in names that collide. The namespace moves below the usings, with its brace on its own line, as in the other forms. Browse_POM_tpk_ntpkTable must expose parentTask, LoadData, InitializeTable, FetchData, ViewRefresh, NextRow, PreviousRow, NextScreen, PreviousScreen, FirstRow, LastRow and UnregisterUpdateHandlers with signatures that BrowseTableCalls accepts. I will check that before building.

For testing, I would open the browse from iBrows_295_315 and check several things. The table control should show the POM_tpk_ntpk rows in key order with all eight columns. Row, screen, first and last navigation should move the current record. A view refresh should keep the data current. Esc should close the form and release the source, so that opening it again starts clean. The form size should follow the table and stop at the 1000 cap.